Writes that span several chunks, or a chunk larger than one request, go to the wrong memory addresses. Every chunk's first Download is sent to the start address of the whole write, so later chunks overwrite the first one. Within a chunk, the DownloadNext addresses drift further ahead with each request. The same faults affect the related Program and softboot operations. Each command should carry the address where its bytes actually belong, and a restart after a timeout should begin again at the start address. Without this, the ECU ends up holding corrupted data.

Right now the start of each chunk builds its Download with `_address`, the base of the whole write. The chunk index advances, but nothing moves that address forward, so every chunk's first block lands in the same place. DownloadNext does use `_currentDownloadAddress`, but it adds `_currentWriteData.Length - _currentWriteLength` on every call. That value is the total consumed so far in the chunk, not the size of the last step, so the offset piles up over the calls. It is also never cleared between chunks or on a timeout.

I want `_currentDownloadAddress` to mean one thing: the start address of the current chunk. The first Download of a chunk uses it directly. Each DownloadNext works out its address as that chunk start plus the bytes consumed so far, in a local variable, and leaves the field untouched. When the WaitForDownload state reports a finished chunk, I advance the field by the chunk's length before moving the index. I prefer this to patching the running sum with a per-step delta, because the address then follows from state that is already tracked, and a half-sent chunk cannot leave it out of step. This design assumes the chunks are contiguous after `_address`, which is what sequential writing implies.

On a timeout, the address has to go back to `_address`. I also reload `_currentWriteData` and `_currentWriteLength` from the first chunk, because otherwise a restart probably picks up stale lengths from the chunk that was interrupted. Program and softboot have the same pattern, with their own address fields, so they get the same fix.

Tests should cover several chunks, each longer than one request, and check the address on every Download, DownloadNext, Program and ProgramNext. They should also cover a timeout partway through that restarts at the base address with full lengths.